In the background picture gallery, choosing a picture that already sits in the system temp folder destroys it: the gallery copies the picture to a temp file of the same name, which is the picture itself, and it ends up deleted. Also, typing or pasting a URL or file path into the address box does nothing. Both should work so that any picture can become a day's background.

When the browser navigates to a URL, the handler builds m_tempImageFileName from the temp path and the sanitized last segment of the URL. When e.Url is a local file already in the temp folder, that target is the source file, and copying it onto itself deletes it. GetTempPath already ends with a separator and another is appended, so I compare with Path.GetFullPath on both sides rather than as raw strings. On a match I put a "copy_" prefix on the name. I prefer this to skipping the copy, because the rest of the code can keep treating the temp copy as its own file.

The address box has no handler of its own. I add ultraTextEditorURL_ValueChanged. It trims the text and, if Uri.TryCreate gives an absolute URI (a URL or a full file path), passes a new WebBrowserNavigatingEventArgs to webBrowser_Navigating. The handler still has to be wired to the editor's ValueChanged. I also need to check that the navigation path never writes back into the box, which would loop. A test should put a picture in the temp folder, paste its path into the box, and then check that the original still exists and the gallery's copy is used.